In FarSurfaceRules, the surface, canopy and tree-scoring code uses local names that hide what they hold. The temperature and rainfall bytes unpacked from the column's climate colour are called `miny` and `mins`. The tree chance and the forestation sum are called `invChance` and `inv`. The adjusted temperature in the tree scoring is also `miny`. Readers have to trace each value back to its source to follow the climate math. The names should say what each value is, and the nearby comments should match them. Behaviour must stay exactly the same.

In the surface routine, the column's packed ClimateColour is split into two bytes. Bits 16 to 23 become `miny`, and the comment says that byte feeds temperature. Bits 8 to 15 become `mins`, which feeds rainfall. `miny` then goes into GetScaledAdjustedTemperatureFloat, into GetFertilityFromUnscaledTemp, and into the forestry term through `miny / 255f - 0.6f`. `mins` goes into GetRainFall twice: once at the distorted height and once at the surface for `rainAtTree`. Later in the same routine, `invChance` holds `tree.Chance`, and `inv` holds `column.ForestDensity + globalForestation`, which is squared in the mean tree count. In the scoring routine further down, `miny` is reused for the output of GetScaledAdjustedTemperature, so there it means a different thing.

The problem is only readability. `miny` and `mins` give no hint of temperature or rainfall. `inv` and `invChance` read like inverses, but nothing is inverted: the chance is multiplied straight into the mean, and `inv` is squared. The two different `miny`s make it easy to mistake a raw byte for a scaled temperature. I will rename them `temperatureByte`, `rainfallByte`, `treeChance`, `forestation` and, in the scoring routine, `temperature`. The names are local to each method, so nothing outside the class depends on them.

I will keep the "Byte" suffix on the unpacked values. The routine already has a `temperature` float and a `rainFall` value derived from those bytes, so plain names would collide or blur the raw/derived line. In the scoring routine, only the scaled value exists, so `temperature` is the right name there and fits the `tree.TempMid` comparison. A shared helper to unpack the climate bytes is tempting, but it goes beyond a rename. For now I will leave the bit-shift expressions where they are.

I need to check that every use of each variable is covered. That includes the `rf * 255f` fertility call, the forestry clamp, and both GetRainFall calls. The comment above `mean` works an example in terms of "inv 0.5". It has to say "forestation 0.5", or it will describe a variable that no longer exists. Rewording it will push the line lengths around, so I will re-wrap that comment and the `mean` expression. The forestry comment talks about "temperature byte 128", which already matches the new name.

None of the arithmetic, clamps, constants or call arguments change. `TreesPerChunk`, `CrownArea`, `ChunkArea`, the 0.0025 floor, the 0.8 forestry clamp and the 1 + 3 × excess-rain moisture factor all stay as written. The operator precedence in `ClimateColour >> 16 & 0xff` is untouched because the expressions are only renamed. The early return when `canopy.Length == 0` and the Reject function are not affected.

Since this should be a pure rename, a test is useful only as a guard against slips. Picking up the wrong byte would be the likeliest one, for example passing `rainfallByte` where `temperatureByte` belongs. A snapshot test over a few sample columns would catch that. It should cover warm/dry, cold/wet and underwater heights, and assert the same block id, canopy code, cover value and DominantLeaves choice as before. Cover and tree scoring depend on temperature and rainfall in different ways, so a swapped byte would almost certainly change at least one output.